The menu scene we build in code feels dead compared to the hand-made one. The main menu buttons (Play, Difficulty, Settings, Quit) and the Campaign/Foreign/Create buttons on the play screen make no sound on hover or click. A couple of small wiring mistakes also need fixing. The new-stage name field on the create-map screen shares a name with other fields, which makes it hard to tell apart. Created-stage icons start out with unset name and id strings. The menu should sound and behave like the authored one.

Right now the main menu section makes its four buttons with ScreenBtn and Btn and throws away what they return. The play screen wraps each kind in Btn, then adds a PlayScreenButton and an Animator. Nothing on any of these buttons plays audio. The other file is getting a Sound(Button) helper. It adds a MenuButtonSound with onEnter set, and the enter and click clips are loaded lazily and cached in static fields. So all I need here is to send each button through it. For the main menu I put the four calls in an array and loop over it, which keeps it short. I'm assuming ScreenBtn returns the Button, but that's worth checking. On the play screen I wrap the Btn call in place, since Sound hands back the same Button and the PlayScreenButton and Animator setup after it stays as it is.

I'm leaving the arrows, New, and other utility buttons without sound for now. That matches only the buttons that clearly had feedback.

The create-map screen's input is named "Name". I'm renaming it to "NewName" so it doesn't clash with other "Name" nodes when something searches by name. Created-stage icons never set lName or lId, so they are probably null. Anything that compares or saves those strings would then hit a null, so I set both to empty.

A test should build the scene and check two things. The Play, Difficulty, Settings, Quit, Campaign, Foreign and Create buttons each carry a MenuButtonSound with both clips set. Created-stage icons start with empty lName and lId.